The lane quest manager has two misspelled identifiers: the cooldown-ready flag and the public property that reports whether the current quest is the tutorial. The public one, isCurentQuestTutorial, is what other code has to call, so the typo spreads to every caller and makes the API harder to find and read. Please fix the spelling of both, with no change in behaviour.

The private field readyToFininshCooldownState is set to true when the wait-for-new-quests cooldown ends and canAutoFinishCooldown either is null or returns false. The method that later finishes the cooldown checks that currentState is WaitForNewQuests and that the flag is set, then clears it and calls SwitchQuestState inside a lock. The public expression-bodied property isCurentQuestTutorial simply compares currentState with LaneQuestState.Tutorial. Neither does anything wrong; the only problem is the spelling. I'll rename them readyToFinishCooldownState and isCurrentQuestTutorial and leave the logic alone.

The field is private, so renaming it only touches this class: its declaration, the assignment in the cooldown callback, and the check-and-reset in the finish method. The property is public, so I still need to search the project for every isCurentQuestTutorial reference, probably UI or tutorial code, and update them in the same change, or the build will break. I'll rename rather than keep the old name as an alias, since that would just preserve the typo. No new tests are needed; a clean compile is the real check. Any existing test that reads the tutorial property only needs its reference updated.